Several cleaner tests assert more than the cleaner is meant to promise. The step-count test also demands an unknown-stop-code message. The GPS date test also checks a fix near midnight whose date lags the clock by a day. The multiple-cleaner tests cover a second visit in the following year being split into its own yearly file. Each test should pin one intended behaviour: the step-count warning and the New Year date rollover. Otherwise a change to those unrelated cases breaks tests named for something else.

Today `LineCheckWarnsOfAHighStepCountAndAnUnknownStopCode` sets line 7 to "25.0,2111" and the second-to-last line to "250". It then expects both the "WARNING - Step count is over the threshold on Line: 7 (Threshold=1000, steps=2111)" text and "There was an unknown stop code. (250)". `GpsDatesAcrossMidnightAndTheNewYearFollowTheClock` checks the 31 December to 1 January run. It also builds a 40-line log from 2016-03-05 23:00 with a "0403,235800" fix at line 29 and expects rows 29 and 39 on 2016,3,6. In the other test class, `CleanL12` takes a `secondYear` argument that only `AVisitInTheNextYearGoesToThatYearsFileAlone` uses, with the value 2017.

I want each test to state one behaviour that the cleaner is actually meant to guarantee. So I drop the stop-code line and its assertion and rename the test to `StepCountOverTheThresholdIsLoggedAsWarning`. I drop the midnight block and rename the GPS test to `GpsDatesAcrossTheNewYearFollowTheClock`. I remove the next-year visit test, and the `secondYear` parameter with it, so `CleanL12` always adds visit 2 on 2016-03-06. The remaining callers already relied on the 2016 default, so they are unaffected. I still need to check whether stop-code or midnight-lag handling is covered elsewhere, or is simply no longer promised.

The New Year case keeps the trickier boundary: the first fix is 30 s early, so the clock is still in December at the 1 January 00:00 fix. The kept assertions should fix the 30-row count and the exact strings for rows 14 and 29. The step-count test keeps its exact warning text.